The command-line player can only name objects by their bare name, and it picks the first active match. Scripts cannot reach a specific child object, such as one target under a particular drop slot. Scripts need a way to name an object under a parent. Error output also shows only the message, which makes failures hard to trace.

Right now Named returns the first object in Runtime.Objects whose name matches and whose activeInHierarchy is true. If nothing matches, it throws "no active object". The task tests need to drag a vegetable onto something like Drop0/TargetImage0. Each drop slot probably has a child of the same name, so a bare name always hits the first one. I'll let the name be a slash path. The first segment resolves as it does now. Each later segment takes the first active object of that name among the current object's GetComponentsInChildren<Transform>. That searches all descendants, not only direct children, which is fine and forgiving for scripts. A null partway through propagates, so a missing segment still ends in the same ArgumentException with the full path.

I'll also make the REPL's catch print the whole exception instead of just its Message, so script failures show where they came from. A test should drag each vegetable onto Drop0, Drop1 and Drop2 by path and check that three of the drops score.